The size-calculation helper in AppHelper stores its result in a throwaway local, length1, and returns it on the next line. The same pattern runs through the codebase, in DAL lookups, the preset dictionary builder, ExtractNumbers and the FIR write service. The result should be returned directly so the code reads cleanly and analyzer noise goes away. Behaviour must not change.

The method builds two reflection lists. One is infos, the properties. The other is filedinfos, the fields whose EcalAttribute version range covers the given version. It then computes one sum. For each non-list, non-string property it adds PropertyByteSize. For each field: if the field is an array whose element type size is 0, it multiplies the value read from the member named Name + "Length" by that element size. If the element size is nonzero, it multiplies GetArrayLength() (or 0) by the element size. For a non-array field it adds GetTypeSize() + 2. The result goes into length1, which is returned straight away. The local adds nothing, so I return the expression directly and leave every operand and the ternary nesting exactly as they are.

I am making the same inline-return cleanup in the sibling files: the GetData filter, the preset ToDictionary, ExtractNumbers, and WriteFirParam. The existing comments about null handling and duplicate CHN keys still hold. No call site should need to change. Existing tests of the byte-size calculation should pass unchanged. A quick check that a versioned struct yields the same length before and after is enough.